The day/night cycle raises its events and runs a light tween, but nothing visible changes. The scene's sun stays at full brightness through the night, and the train's headlights never come on. When night falls the sun should dim with the cycle. The train's lights should turn on at night and turn off again when day returns. Players need to be able to see the cycle happen.

Right now DayNightController keeps lightIntencity and lightFactor, and its tween calls LightTweenUpdate, but that method body is empty. The controller also holds no reference to any light, so the tween computes a factor that nothing reads. SetDay and SetNight only call LightOn/LightOff and reschedule the next phase. I'll add a public sunLight field, assigned in the scene. In Start I'll capture its intensity as the base value, and in LightTweenUpdate I'll write intensity = lightIntencity * lightFactor. Scaling the captured base intensity keeps whatever value the scene author picked. Both uses check for null, so a scene without a sun still runs. For the train, SetDay and SetNight will walk Train.instance.items and call LightOn/LightOff on each item's model. Train.instance may be null, so that case returns early. Items without lights presumably handle an empty array; I should check what TrainModel.LightOn actually does.

The level scene builder has to create a sun Light and give the train model a headlight. Otherwise the test has nothing to observe. The steering test should assert two states. Shortly after night starts, the sun is at 0 and the headlight is active at its set intensity. After day returns, the sun is back to 1 and the headlight is off and inactive.